The WMS data settings ribbon panel has nothing in it when the WMS tool is activated. Users cannot pick the coordinate system the map is requested in from those the service offers. They also cannot see the model's own coordinate system next to that choice, and they have no way to fetch the map again. The panel needs these controls so users can correct a wrong CRS and reload the map without restarting the tool.

The data settings control already has handlers such as m_CrsCombobox_SelectedItemChanged and m_RefreshDataButton_Clicked, plus fields for the combobox, the label and the button. Nothing constructs those controls or puts them into a RibbonChunkItem, though, so the panel comes up empty. The class also does not say which tool options type it serves. I'm adding a constructor that builds a vertical UiStripLayout with a CRS combobox (captioned from resources and sized 260 by 22), a label for the model's CRS, and a refresh button, wiring the combobox and the button to their existing handlers. The CRS combobox stays non-editable because users must pick from what the service offers, whereas the URL box in the sibling WmsSettingsRibbonControl is typed. I'm mirroring that control's constructor so the two panels look and behave alike.

The label starts as a single space, which probably keeps its layout slot before the model's CRS is known. ToolOptionsType returns WmsToolOptions, matching the other control. The new resource string for the refresh button title needs to exist. A test should check that the chunk holds the three items in order and that selecting a CRS and clicking refresh reach their handlers.